The core library has been renamed from Torlafen to Alfa. The in-memory cache provider still imports `TorlafenCore` and uses the old type names: `TorlafenMetaModelInfo.Contents`, `TorlafenMetaModel`, `TorlafenModelSource`, `TorlafenModelSourceManager` and the `TorlafenInMemory*` handlers. It no longer lines up with the renamed core, or with the Redis provider and storage bridge that are moving to Alfa names. I want the provider to use the Alfa names throughout, and to be exposed as `AlfaInMemoryCacheProvider`. Its routing of every content area for create, retrieve, update and delete must behave exactly as it does today.

Today `TorlafenInMemoryCacheProvider` is a pure dispatcher. Its constructor builds fifteen per-content handlers. Each of `CreateAsync`, `DeleteAsync`, `RetrieveAsync` and `UpdateAsync` switches on `TorlafenMetaModelInfo.Contents` and forwards the call to one handler, passing the original content, key, value and defType unchanged. `MetaModelInfo` always throws `NotImplementedException`. `MultiCulture` and `ScreenMessage` both go to `_multiCulturesProvider`. Anything without a case falls through to the default throw. The `_metaModel`, `_modelSource` and `_modelSourceManager` fields are declared, but nothing in the dispatch reads them.

The need is purely one of names. The core namespace is now `AlfaCore`, and its types carry the Alfa prefix: `AlfaMetaModelInfo`, `AlfaMetaModel`, `AlfaModelSource` and `AlfaModelSourceManager`. The per-content in-memory handlers are also becoming `AlfaInMemoryEnvOptionsProvider`, `AlfaInMemoryMultiCulturesProvider` and so on. This file still imports `TorlafenCore` and names every one of those types the old way, so it falls out of step with the rest of the rename. The class itself should follow the same convention. The Redis provider becomes `AlfaRedisProviderMM` and the bridge becomes `AlfaMMStorageManagerBridge`.

I am doing a straight mechanical rename. The alternative would be `using` aliases that map the old names onto the new types, or a thin subclass kept under the old name. Either would leave two vocabularies side by side and hide where the old name still leaks out. The repetitive four-way switch invites turning it into a lookup table. I am leaving that alone on purpose: folding a behaviour-changing refactor into a rename would make it much harder to confirm that nothing moved. The namespace line of this file, `FenriDor.Providers.InMemoryCache`, stays as it is. The using for the `MetaModels` sub-namespace also stays. Only the core import changes.

The edge cases are all about keeping behaviour identical. `MetaModelInfo` must still throw in every one of the four methods. `ScreenMessage` must still reach the MultiCulture handler with the original content value, because that handler relies on its own content check. The default branch must still throw before any handler runs. The redundant cast in each switch becomes a cast to `AlfaMetaModelInfo.Contents` and otherwise stays. The Korean inline comments stay as they are. The case lists must keep the same sixteen routed values in each method, because a value dropped from one switch would still compile and only fail at run time.

Outside this file, everything that constructs or names the cache provider needs updating. That includes composition or DI registration code and anything that refers to it by type name in configuration or through reflection, which still needs a look. The handler classes in the `MetaModels` namespace must actually exist under the Alfa names for this to compile. The Redis provider and the storage bridge are being renamed alongside it. Some doc comments elsewhere still mention Torlafen, such as a summary reading "Torlafen In Memory Cache Provider". Those are probably worth a follow-up pass, but they do not affect compilation.

A test should pin down the routing rather than the names. For each routed `Contents` value, each of the four operations should reach the same handler it reached before. `MetaModelInfo` should raise `NotImplementedException` from every operation. `ScreenMessage` should be handled by the MultiCulture handler and receive `ScreenMessage` as its content, not `MultiCulture`. An unrouted value should throw without touching any handler. Beyond that, a clean build with no remaining `Torlafen` identifiers in code is the real check that the rename is complete.